The point drawer tool only paints crossed triangles red in the scene view, so a test host or anyone reading the console cannot tell which triangle the segment crosses, or where. It should report each crossing, and the gizmo pass should be triggerable from outside the editor.

Right now `OnDrawGizmos` is private, so only the editor calls it, and its only output is colour. When a triangle is crossed by the firstPoint–secondPoint segment, it calls `Draw(Color.red, transform.position)` and may record `debugTriangle`. Nothing lands in the log. The other developer tools are gaining similar log lines so a harness can check them, and this one should match. I'll make the method public so a host can invoke it by name, and log inside the crossing branch rather than after the loop. That way, if several triangles are crossed, each gets its own line with its index.

Points and targets are offsets from the object's position, so `intersectionPoint` is probably relative too. I'll log `transform.position + intersectionPoint` so the reported point is in world space, matching where the red triangle is drawn. The `hit`/`debugTriangle` logic stays as it is. A test should place a segment through a known triangle and assert the exact "Triangle i crossed at (x, y, z)" text. Another should check that a segment missing every triangle logs nothing.